We want a test that walks the program's main menu: it opens each submenu and checks that every entry reaches its screen. Some of those screens need the register's PcSys, PcUri and PcMst databases, which today only the HandyPos tests know how to build. The new menu test has to be able to set up the same register folder from the register DDL without copying that setup code.

Right now the HandyPosTests constructor builds the register folder inline. It appends "regi" and a directory separator to the folder that JetTests.MakeDatabases returns, creates that directory, and then runs Register.sql from stubs/Register through JetTests.Sqlite3 into PcSys.dat, PcUri.dat and PcMst.dat. The result goes to regi and then to PosDbFolder. A menu test that sets PosDbFolder and inserts a system date into PcSys.dat needs exactly this folder. I'll pull the steps out into a Friend Shared function that takes the database folder and returns the register path, and have the constructor call it.

Making it Shared and Friend lets another test class call it without building a HandyPosTests instance, and keeps it out of the public surface. Moving the test to a common helper class would also work, but it would mean moving Root() as well. The function still relies on the folder ending in a separator, just as the old inline code did, and MakeDatabases is probably what supplies one. The HandyPos tests should behave the same afterwards, and the new menu test is what shows the helper works for a second caller.